The bolt spacing button in the model tools window does nothing when clicked. It should connect to Tekla Structures, read the bolt groups the user has selected, and show their X spacings in a message, one line per bolt group. This lets users check bolt spacing without opening each bolt group's properties. If Tekla is not running, the button should show the usual "not connected" message.

Right now cmd_get_bolt_distX_Click has an empty body, so the button does nothing. The handler has to follow the same pattern as the other tools. It creates a Model, checks GetConnectionStatus, and if that fails shows the standard "未能连接TS软件，请先打开TS软件!" message and returns. After that I read the selection with PartSelection.GetSelectedObjects<BoltArray>, which needs a List<T>, so I add the System.Collections.Generic using. For each bolt array I loop from zero to GetBoltDistXCount() and call GetBoltDistX(i). I join each array's values with spaces and join the arrays with Environment.NewLine. One message box is better than a popup per bolt group. The outdated summary comment also needs rewriting.

Edge cases: selected beams should be dropped by the typed selection and never appear. Unselected bolt arrays should be excluded. The lines should follow selection order. The test should select bolt arrays with distX "70 80" and "100", plus a beam, and leave one bolt array unselected. It should then expect exactly the message "70 80" + NewLine + "100".